The account tax-category data layer does nothing right now. Adding, batch-adding, modifying and deleting an account's tax categories are all empty methods. Listing an account's categories returns null, and so does looking up a tax name by code. Callers get no error and no data, so the tax-affairs centre cannot keep each account's set of tax types. The wanted behaviour: these operations read and write the account tax category table. Deleting hides a category from the list but keeps its row. Listing returns the live categories in a stable order. Looking up a name returns null only when the code is unknown.

Every method of TAccountTaxCategoryDAL is a stub. AddAccountTaxCagetory, BatchAddAccountTaxCagetory, DeleteAccountTaxCagetory and ModifyAccountTaxCagetory have empty bodies. GetAccountTaxCagetory and GetTaxName return null whatever they are given. The doc comments on them say as much: a duplicate category raises nothing, a missing one is not reported, the list is null rather than empty, and an unknown code looks the same as a known one. So nothing can actually manage an account's categories. The sibling report and category DALs are getting the same treatment, so I'll follow the same style throughout: Dapper calls on DBSql from BaseClassDAL, with CommandType.Text.

The add and batch-add write the same columns, so I'll share a single insert statement between them. The columns are accountid, custype, periodtype, code, name and isdeleted. Dapper's Execute runs the statement once per element when handed a list, which gives the batch its one-insert-per-category behaviour without a hand-written loop. An empty list should then simply insert nothing. A null list is different: I doubt Dapper treats it as "no rows", so it probably won't be a quiet no-op any more. I'll still check how callers use it. The id is left to the database, which presumes the table generates it; that needs a look at the schema.

Delete should be soft. I'll set isdeleted=true by id rather than removing the row, because other records may still point at the category. The list then filters on isdeleted=false and orders by id, so the result is stable and follows insertion order. It also comes back as an empty list, never null. Modify rewrites every editable column by id, isdeleted included, so a modify can also undelete a category.

GetTaxName is the subtle one. Several accounts can hold the same code, and some of their rows may be deleted. I'll order by isdeleted and then id and take the first row. That prefers a live row and falls back to a deleted one, so a code that was ever registered still resolves to a name. QueryFirstOrDefault gives null when nothing matches, which is what separates an unknown code from a known one. The queries use true/false literals and limit 1, which assumes a PostgreSQL-style database. The category DAL alongside also uses json_object_agg and on conflict, so that fits, but it's worth confirming the connection. The System.Data.SqlClient using stays as it is.

A test against the real database should do the following for one account. Add one category and batch-add two more, then check that the list returns the codes in insertion order. Change a periodtype through Modify and check it persists. Delete a category and check it drops out of the list while its row remains with isdeleted set. Check that GetTaxName returns the stored name for a known code and null for an unknown one.